In the menu, opening the unit-upgrade panel with "UnitsUpgrade" should drive the "ApgradeAnimator" into its enabled state. Picking a unit from the selected-unit buttons should drive it back out. Today nothing checks that this animator state follows the upgrade selection, so the panel can get stuck open or closed unnoticed.

The menu test already clicks "SelectedUnitButtons3", then "DisabledUnitsButtons1", then calls SelectOrCloseUnit on "UnitsUpgrade", then clicks "SelectedUnitButtons0". Afterwards it only checks the saved "SelectedUnits" order and which unit sits on "SelectedUnitButtons3". Those checks cover the data, but not what the player sees, which is the upgrade panel's animator. I want to pin the animator's "Enabled" bool on the object named "ApgradeAnimator". The name is spelled that way and I have to look it up exactly.

I'll add two checks at the points in the existing flow where the state should flip. Right after SelectOrCloseUnit, the bool should be true. Right after clicking a selected-unit button, it should be false. Checking at both points catches a panel that never opens as well as one that never closes. The production code that sets this bool still needs a look to confirm it uses the "Enabled" parameter name. The battle test gets a similar animator check on the loser's "AnimStatus".